Several handlers around thumbnail regeneration, unused-thumbnail deletion and list loading carry leftover clutter. There are objects built and never used, a regex and its match result that nothing reads, throwaway string copies made only to pass values into the content-writing routine, a stray double semicolon, and a needless empty-string prefix on a message. This adds compiler warnings and makes the update paths harder to follow. I want that noise gone in this file, and in the cover-image code that builds the same unused helper object. Thumbnails, the stored entries and the messages the user sees must behave exactly as before.

Much of this code never gets used. In the entry-parsing block, `NoteRegex` is used, but `index_a` is a second regex whose match `rm` is computed against `ComboText` and then dropped. In the single-item update path, the wrap-grid update path and the unused-thumbnail scan, a `MetaChange_Lt geoA` is constructed each time. Every call right after it goes through the static `MetaChange_Lt.setMeta`, so the instance does nothing. The date check does the same with `DayTimeChange dayTimeChange`, while the real call is the static `DayTimeChange.setDayTime`. The list reader declares an `ArrayList Lista` that I believe is never read, and I'll confirm that before dropping it. In another file, the cover `.jpg` code builds a `MetaChange_Lt metaChange_Lt` beside a static `setMeta` call. That is the same pattern, so it goes in the same pass.

The way to fix this is deletion, not refactoring. The static calls already carry the behavior. Constructing these helpers has no effect I rely on, unless their constructors do real work, and that still needs a quick look. Removing the regex and the match costs nothing, because nothing consumes `rm`. Suppressing the warnings would leave misleading code in place, so I'd rather remove it.

The riskier part is the two calls to `NewCreate_LpContentTextWrite_func`. Today each call copies `OnOffCheckBox_Name`, the name variable (`TPBox_Name` or `TPBox_Name_for_AllGrid`) and `PictureGridStock` into `PresetList_Check_Lt6/7/8`, then passes the copies by `ref`. I want to pass the originals by `ref` directly. That only compiles if they are fields or locals, not properties, and they probably are. The real difference is what happens if the routine assigns to any of those `ref` parameters. Today such a write lands in a discarded copy. Afterwards it would land in the original variable and be visible to later code. Before I change the call, I need to read the body of `NewCreate_LpContentTextWrite_func` and confirm it only reads those three parameters. If it writes any of them, I keep a copy for that argument. `CaptionUpDateType` is already a local, so nothing changes there.

The last two edits are small. `int TotalNumA_a = 0; ;` loses its empty statement. The confirmation prompt drops its leading `"" +`. An `int` plus a `string` already concatenates in C#, so the text stays the same: the count, then "  個の未使用サムネ画像を削除しますか？". The caption and the `YesNo` buttons don't change either.

For edge cases, the space-character check in the parsing block keeps showing its message box. Only the dead match after it goes away. The deletion scan's use of `MetaName` and the `\\MM\\SamP\\` path is unchanged, so the set of thumbnails treated as in use stays the same. The `"shift_jis"` reader and its `oList` branches are untouched apart from the dropped declaration.

The tests should confirm that nothing observable changes. Updating a single item and a wrap-grid item after a timestamp mismatch should still regenerate the thumbnail under the `setMeta` name, rewrite the entry with "UpDate", and log "を再更新しました". Afterwards, the on/off name, item name and grid stock values should be the same as before the call. That is the check that catches any `ref` write-back. The unused-thumbnail prompt should show the same count and text. The cover image should still be copied from entry 1's `setMeta` name. A clean build with fewer unused-variable warnings is the remaining sign the cleanup worked.